Job settings XML handling misbehaves whenever the file is missing or unreadable. A settings path that does not exist yet is ignored, and the file silently ends up under the common application data folder. Updating a file when neither it nor its backup can be read crashes instead of doing nothing. Save failures vanish without a trace. Missing or invalid KindOfSort, Counter and BlockSize attributes load as 0 instead of their defaults. The wanted behaviour: honour the given path, skip updates quietly when there is nothing to update, report save failures through the error text and result code, and keep sensible defaults.

PathToXml is where the location goes wrong. When the given path does not exist, it enters the `!File.Exists(path)` branch and then checks `File.Exists(path)` a second time to decide whether to use the caller's folder. Inside that branch the second check can never be true, so every call with a new path falls through to CommonApplicationData\BasicComponent\AppName. The path is then always rebuilt as `dir + "\{AppName}.xml"`, and even a file name the caller chose is thrown away. The existing comment already admits this. I want a non-empty path to be kept as given, with only its folder created. The fallback should apply only when no path is given at all. I use `Path.GetDirectoryName(Path.GetFullPath(path))` because a bare file name has an empty directory part, and the folder-creation code should get a real folder. The default file name should only be built when the path is empty.

Once a missing path is kept, the readers meet that missing file far more often. The attribute setters and UpdateXml load the main file and fall back to the backup. When neither exists, the document has no root, and `doc.DocumentElement.ParentNode["JOBS"]` throws a NullReferenceException. The right result is to do nothing, so each of them returns as soon as `DocumentElement` is null. One setter's catch also calls `doc.Load(pathToXMLback)` with no check at all. It needs a `File.Exists` guard, otherwise the backup load throws from inside the catch.

PathToXml resets ResultCode to Success and, according to its own comment, sets Error only when creating the folder fails. UpdateXml and the method that reads jobs into DtJobs currently carry on regardless. Both should return at once when ResultCode is Error. The reader then leaves DtJobs as it was, which is better than half-reading something that is not there. I have not yet checked whether the setters already test ResultCode in the code before their load. That still needs a look.

Save failures are swallowed today. In both setters, an exception from the temp-file write and `File.Replace` dead-ends in an empty catch. I want that catch to put the exception message into `error` and set ResultCode to Error. UpdateXml retries the save up to 5 times, one second apart, and its comment says changes are then dropped without notice. Each failed attempt should record the message and the Error code, and a later success should set ResultCode back to Success. The caller then sees the state of the final attempt, and the comment should say so. The direct write without temp file or backup stays as it is.

The TryParse calls are a separate bug. `int.TryParse` writes 0 into its out argument on failure, so the initial values of 2 for kindOfSort, 1 for counter and 1000 for blockSize never survive. The comment there says exactly that. I want to restore each default when the parse fails. This is the same pattern as the ProcessingTimeout setting elsewhere, which gets the same treatment.

Tests should pin down the main cases. When neither the file nor its backup exists, SetAttributeGroup, UpdateAttributeValue and UpdateXml all run without throwing and leave no file behind. A path that does not exist yet should create the file at that exact location, not in the common data folder. A jobs file without KindOfSort, Counter or BlockSize should load 2, 1 and 1000. A save that fails should leave a message in `error` and Error in ResultCode.